The race-driving helpers in the race tests are private: they find the race, the player car and a checkpoint, load a race through the loading scene, and put the player's car on a checkpoint. A new suite for race results, rewards and result screens needs the same steps, plus driving any car, rivals included, to the finish. Make these steps shareable so both suites use one copy.

The race tests keep private static helpers: race() finds the object tagged "Race", player() takes the first of getCars(), checkpoint(i) looks up "Cenario/Essentials/Checkpoints/CheckpointN", startRace sets the PPC keys (fixed car 8, artist 3, scene SCENEBUILDING) and runs the loading scene for 4 frames, and driveThrough moves the player onto a checkpoint and steps the engine. A results suite has to finish races, sometimes with a rival crossing first, so copying these helpers into it would leave two versions that drift apart. I move them into the shared Play helper class and bring them in with `using static Play`, so the existing calls here keep working unchanged. Only hud() stays local, since it reads this suite's HUD text.

While moving them I generalise them, with defaults that keep today's behaviour: startRace takes an optional scene (default SCENEBUILDING), and driveThrough takes an optional car (default player()). A driveToTheFinish helper loops over getTotalLaps() laps times RaceScenes.Checkpoints checkpoints and crosses checkpoint 0 once more. The existing race tests should pass as before, and the new result tests exercise driving a rival to the finish ahead of the player.